On the event-selection screen (E2), if the dose calculation fails after the user taps Next, the screen stays put but its inactivity timeout never starts again. The user is left on a page that no longer times out, unlike every other way of staying on or returning to it. The timeout should start again in that case, as it already does when coming back from Help or a later screen, except in demo scenarios. The 180-second period is also typed out separately in many places on this screen; it should come from one shared setting.

This screen runs an inactivity timer for E2 through the app's FormTimeout_StartTimer and FormTimeout_ResetTimer calls. A tap on empty space resets it. A tap on an event row resets it. It is started on first appearance in the non-demo branch. It is also started again when the page comes back with _transOutReason set to Help or Next. Each of those calls passes a literal 180d. The E2 help page is pushed with SimulateBackAfterTheseNumSeconds = 180, and the E5 page with SimulateNextAfterTheseNumSeconds = 180. So the same three-minute figure sits in about seven places on this one screen.

The bug is on the Next path. The code calls the calculation with glucoseEntryModel.MyAIDF, the date and time, the glucose value and the event type. When theResult.Success is false it returns without pushing a screen. The comment says the finally block re-enables Next so the user stays here. But the Next-return branch notes that the timer was cancelled when going forward, so by this point the E2 timer is probably already cancelled. Nothing starts it again on the failure return, so the page sits with no timeout. The E2_5 page next door has the same gap. Its comment says outright that the timer was cancelled above and is not restarted.

The fix is to start the E2 timer again just before that early return. It uses the same arguments as the other start calls: the same period, 0d, and AppSaysIHaveTimedOut as the callback. I use StartTimer rather than ResetTimer because the timer was cancelled, not left running. This matches the Help and Next return branches, which also call StartTimer for that reason. I guard it with !glucoseEntryModel.IsDemoScenario, because the first-appearance start only happens outside demo mode, and a failed calculation should not turn on a timeout that demo mode never had. I also rewrite the comment so it says the timer starts again. I could move the restart into the finally block, but that block also runs on success paths where a new screen is pushed, and starting E2's timer there would fire while the user is on another page. Keeping it inside the failure branch is narrower.

Since I am adding one more use of the 180-second figure, I am pulling it into a single shared value in Constants. All the 180d arguments here use it. So do the SimulateBack period for E2 help and the SimulateNext period for E5. The name should show that it covers E1, E2, E2_5 and E5. The StartTimer and ResetTimer calls take a double, and the Simulate properties are set from an int literal today. I need to check that the constant's type works for both without a cast, or pick the type that does. E1 and E2_5 should probably switch to the same value, and E2_5 needs the matching non-demo restart on its own failure path. The E6 and E7 pages use 15 seconds, which is a separate value and should get its own constant rather than share this one.

One edge case is a tap on an empty area or an event row after the failure. That calls ResetTimer on E2. Once the timer has started again that is the normal behaviour. I still need to check what ResetTimer does when no timer is running, though that case no longer comes up here. Another is a failure repeated several times, which only restarts the same timer each time.

A test should drive a glucose entry whose calculation fails on E2 and confirm the screen stays. It should then confirm that AppSaysIHaveTimedOut fires after the configured period with no input. A demo-scenario run of the same failure should start no timer.